Portal obstacles have no test coverage. On level 15 a portal sits at (5,6) over a gap at (5,5), and its exit is (5,4). We want a test showing that the piece resting on the portal's mouth ends up in column 5 below the gap once a cell there empties. Without one, a regression in portal refill could go unnoticed.

The obstacle tests already drive real levels through Board and GameRun helpers: start a level, tap a group, and run until a condition holds. Portals are the gap I want to close. On level 15 the block at (5,6) is the portal's mouth, the cell under it is a gap, and the exit is (5,4). I capture the node staying on the (5,6) block up front. I then track that node rather than a coordinate, so the check survives pieces moving. The condition is that its StayingBlock is non-null, in column x == 5, with y < 5.

A single tap may not be enough. The chosen group might refill from elsewhere, or cascades might shift things. So I loop up to five taps. Each time I pick the first grouped Normal node that lies in column 5 below the gap, tap it, and run until the condition holds or 3 seconds pass. After the loop I assert the condition, so the test fails if the piece never passes through. I rely on the existing InAGroup predicate. No production code should need to change.